The stomp ability keeps its animator parameter hash in a field named as if it were for dashing, even though it hashes "isStomping". The name misleads anyone reading or reusing the code. It should be renamed to match the stomp behaviour it really drives, with no change in behaviour.

The class has a protected readonly int, hashIsDashingPara, set from Animator.StringToHash("isStomping"). The stomp start path sets that bool to true on monoBehaviour.entityAC once canStomp holds and Used is false. Stop sets it back to false. The string is right, so the animator already gets the correct parameter. Only the field name is wrong, probably copied from a dash ability. I'll rename it to hashIsStompingPara and update its two uses in the start path and in Stop. That is better than leaving the name alone and adding a comment, because a wrong name on a protected field can mislead subclasses too.

Since the field is protected, a derived class could refer to hashIsDashingPara by name. That still needs a look across the project. Runtime behaviour stays the same: same hash, same SetBool calls. A test would only need to check that starting a stomp sets "isStomping" true and that Stop clears it.